When two players of the other team stand in the same smoke cloud, the damage is not dealt fairly. Each one should take its damage once per interval, the same as a lone player would. Right now the players' times mix together, so they are hurt late or unevenly.

Smoke keeps a single timeElapsed float and adds Time.deltaTime to it from the trigger-stay handling for every Player collider inside the cloud. With two players in the cloud, the counter grows once for each of them per frame and reaches interval too soon. The reset to zero happens for whichever player crossed the threshold. So one player may get the tick while the other gets nothing that round. The per-second rate no longer matches the configured interval. The fix is to give each player its own timer, a dictionary keyed by Player. TryGetValue starts a player it has not seen at zero, so a newcomer waits a full interval before the first hit.

The shared player field still gets overwritten each call. That looks harmless, because it is read right after it is set. Entries are never removed on exit, so a player who leaves and comes back keeps the time already built up. That probably deserves a look. A test should put two enemies in one cloud and check that both lose exactly one tick of damage at about 1.5 seconds, and a second tick after about 2.1 seconds.